Colour parameters in the sketch helpers, such as GetTagFigures and GetBoxFigures, are typed with the partly qualified name Drawing.Color. That name only works while nothing else called Drawing is in reach, so it can stop resolving or resolve to the wrong thing. Every colour in these signatures should refer unambiguously to System.Drawing.Color. Callers and the drawn output must stay exactly the same.

Today GetTagFigures takes an optional colour typed as Drawing.Color with a default of Nothing, which is Color.Empty and keeps the layer's foreground. GetBoxFigures takes its pcolor as Drawing.Color as well. Both rely on Drawing being found through an imported System namespace. If the project, or a referenced library, gains another namespace or type whose name starts with Drawing, that lookup probably becomes ambiguous or binds to the wrong type. The same pattern appears in the sketch helpers elsewhere, including the pipe sketcher and the accessory modelers. It makes sense to fully qualify all of them at once rather than fix them one error at a time.

I could add an Imports System.Drawing and write plain Color. But this file also uses its own Point, through Point.Zero, and its own Rectangle, through New Rectangle(...).ToPolyline(). System.Drawing has types with both names, so that import would swap one ambiguity for another. An alias import would work, but spelling out System.Drawing.Color keeps every file consistent and self-explanatory. The change touches only type names. The Nothing default still means Color.Empty, so the "keep the layer colour" behaviour described in the doc comment is unchanged. Other files that use the short form probably still need a look. The main check is that the solution builds cleanly. A quick test should confirm that GetTagFigures called without a colour still leaves the foreground as before, and that GetBoxFigures applies the passed colour to its faces.